The Test MonoBehaviour uses unclear names: the tick counter field is called `A`, and the progress-bar completion handler is called `Tesss`. Readers can't tell what either one is for. Give both names that say their purpose, without changing behaviour, so the sample reads as a clear example.

Right now `Count` increments a private int `A` and logs it. On the tenth tick it stops repeat coroutine key 1 and calls `RemoveIntance` on `CoroutineAssistant`. In `Start`, `progressBar.onCompeletedEvent` is subscribed to `Tesss`, which logs "100%". Nothing is broken, but the names hide intent. `A` is a tick count, so I'm renaming it `Ticks`. `Tesss` handles completion, so it becomes `OnProgressCompleted`, following the usual On-event convention.

This is a pure rename inside one class. Both members are private, so no other file should reference them, though a quick project search is cheap insurance. The event subscription has to change along with the method name. I'm leaving the misspelled `onCompeletedEvent` and `RemoveIntance` alone, because those names belong to other types and renaming them would touch more code. A check should confirm that the log still prints at each tick, the stop-and-remove still happens when the count equals 10, and "100%" still logs on completion.